The sign-up and reset-password panels each carry their own copy of the SMS verification code handling: the one-minute resend countdown, the send button's caption and enabled state, the handling of the code request's reply, and the input checks before submitting. The copies have already drifted in small ways, and any fix to the countdown or validation has to be made twice. Both panels should share a single implementation so they behave the same way, with the same error messages in the same order. Each panel can still word its own "missing password" prompt.

Today UserRegisterViewModel derives straight from UserLoginBaseViewModel and owns everything to do with the verification code. It has a DispatcherTimer with a one-second interval that lowers CountDown on every tick. It has the CountDown setter, which writes "{0}秒后重发" while the value is above zero; at zero or below it stops the timer, re-enables the button and shows "点击重新发送". StartTimer disables the button, sets 60 and starts the timer. It also holds the UserVerifityCode, BtnVerificationContent and BtnVerificationIsEnabled properties and the OnGetVerifyCodeBack callback. OnRegisterCommand runs four checks inline: phone number, code, password present, and password alphanumeric. UserResetPwdViewModel repeats almost the same fields and properties.

The copies are close but not identical, and that is the problem. Reset raises change notifications with lambdas while register uses string names everywhere except CountDown. Reset declares DefaultCount as a const and register as a readonly field. Reset attaches the tick handler inline and never calls Stop up front. None of this changes behaviour today, but it makes it easy for a later fix to reach only one panel. So I want a common base class between UserLoginBaseViewModel and the two panels. It will hold the timer, the countdown state machine, the button properties, the code property, StartTimer, the reply callback and a shared input check.

The other option the code suggests is a separate countdown helper object that each view model would own. I am not taking it. The XAML binds to BtnVerificationContent, BtnVerificationIsEnabled and UserVerifityCode directly on the view model, and the checks need UserName, Password, ErrorNo and ErrorInfo from UserLoginBaseViewModel. A base class keeps every binding path as it is and lets the checks reach those members without passing state around. The input check becomes a protected method that returns false on the first failure and sets ErrorNo to -1 with the matching message. It takes the missing-password text as a parameter, because the reset panel probably wants different wording there. Register passes "请输入密码", which keeps its current message. The "密码格式不正确" check and its order stay the same for both panels.

I need to carry over the subtle parts exactly. The CountDown setter must assign _countDown before it branches, because the branch reads the field and not value. Any value of zero or below has to end the countdown. StartTimer must disable the button before setting CountDown, since a positive count never re-enables it. The base constructor creates the timer and leaves it stopped, so the derived constructors no longer touch it. Register keeps its own commands, InvitationCode, the agreement fields and its GetVerifyCode call that passes OnGetVerifyCodeBack, which now lives in the base.

Other work follows from this. Register's using for System.Windows.Threading goes. Reset loses its private fields, its timer setup and its duplicated properties, and so do the usings that only those needed. I still need to check the reset panel's submit handler, which probably should call the shared check with its own password prompt. I also need to check how BackLoginCommand is handled once it leaves that view model, and look through the XAML to confirm that every binding still resolves against the inherited members.

Tests should pin down the shared check. An empty UserName gives "请输入手机号码". An empty code gives "请输入验证码". An empty password gives whatever text the caller passed in. A non-alphanumeric password gives "密码格式不正确". Each failure sets ErrorNo to -1 and stops at the first problem. For the countdown, a test should cover StartTimer: it disables the button and shows "60秒后重发". Setting CountDown to zero or a negative value should re-enable the button with "点击重新发送". Both panels should show the same behaviour.